The TaskLockOptions values do not say what they do. False, PullSecondCall, CurrentMethod and SerializeMultiThreadedCalls are used across the flows, and a reader has to guess what each one means. The flows should use clear names, so that each flow's locking is easy to see.

In RemoveFlowStepStepMapItemFlow, the Asynchronizer Assignment region builds its TaskAsynchronizer<IItem> with TaskLockOptions.False. That name reads like a boolean and tells nothing about the behaviour. Similar flows, such as AddNewRootFlowMapItemFlow, explain in comments that each flow owns its asynchronizer with no shared lock. So the meaning I need here is an unlocked task, and I am switching this flow to TaskLockOptions.UnlockedTask. I am not picking QueueSingleTask, because that is meant for the flows whose comments say calls queue one after another. Using it here would add serialization that this flow never had.

The same renaming has to be applied to every flow. False becomes UnlockedTask. PullSecondCall, CurrentMethod and SerializeMultiThreadedCalls become QueueSingleTask. The comments that name the old options need the same edit. The enum in Core.Patterns and probably any code generator that writes these regions also need a look. A test should check that an UnlockedTask asynchronizer lets calls overlap, and that a QueueSingleTask one holds a second call until the first has finished.